The application layer's LogicFlag sample calls still judge success against error codes from the old ICC-named common library. That keeps a legacy dependency alive in the SYTAREX codebase. The checks should use the SYTAREX-named server error codes, and the pass/fail results must not change.

Each LogicFlag Sample overload builds a request and awaits ExecuteAsync on logicFlagService. It then returns false if ErrorCode is not IccServerErrorCodes.None. The response is never unpacked or read, so success depends only on the ErrorCode that ExecuteAsync leaves on the instance. The same IccServerErrorCodes comparison appears across the other application services, and some of them import ICC.App.Common only for that type. I want to drop that reference, so this file has to switch as well. Otherwise it alone keeps the old dependency.

I'll keep the change to a plain swap of the enum in the comparison, to SytarexServerErrorCodes.None, rather than reshaping how results are judged. The swap works only if ErrorCode itself is typed as the SYTAREX enum and its None means the same thing. The base class and the ExecuteAsync error mapping still need a look to confirm that. This file probably also has an ICC using that can go. A test should pin down that each overload returns true when ErrorCode stays None and false for any other code.